The C# binding for the Moat analytics SDK cannot create trackers. The concrete invoker behind the abstract Moat factory, MoatFactoryInvoker, does not implement creating a native video tracker from a string or a web ad tracker from an Android ViewGroup. The tracker interface wrappers are also missing their DispatchEvent, SetDebug and TrackVideoAd calls into Java. As a result, Xamarin apps cannot start Moat tracking through the binding. The bound methods should forward to the Java SDK so these calls work from C#.

Today the MoatFactoryInvoker class carries only its threshold type and the usual invoker plumbing. It has no overrides for the factory's abstract members, so an instance of the Java factory handed back to managed code cannot create trackers. The tracker interface invoker has the same gap. It declares method-ID fields such as id_dispatchEvent_Ljava_util_Map_, id_setDebug_Z and id_trackVideoAd_... and the callback delegates, but there are no managed methods that use those IDs to call into Java.

I'll add override CreateNativeVideoTracker(string) and CreateWebAdTracker(ViewGroup) to the invoker, each carrying a Register attribute with the exact JNI name and signature. Each method lazily looks up its method ID against class_ref, packs its arguments into a stackalloc'd JValue array, and calls JNIEnv.CallObjectMethod on Handle. The result is wrapped with GetObject and TransferLocalRef, so the returned local reference is owned by the wrapper. For the string argument I create a Java string with JNIEnv.NewString and delete that local ref after the call. The ViewGroup goes straight into a JValue, so it needs no cleanup. I follow the standard invoker pattern rather than anything custom, so this code looks like the rest of the binding.

On the tracker side, DispatchEvent and TrackVideoAd marshal their dictionaries with JavaDictionary.ToLocalJniHandle and delete that handle afterwards. SetDebug passes a bool.

Two edge cases need care. The native string must be deleted after the call returns, not before, so the order matters. A null string argument also goes through NewString, and I should check how that behaves. A device test should create both tracker kinds and confirm that each call returns a non-null wrapper of the right interface.